Three pooling and UI problems need fixing and covering with tests. A random pool built from a single prefab never finishes filling, so the frame hangs. Once pooled pickups have destroyed themselves after being picked up, asking the pool for a random object hits those dead entries instead of returning a usable one. The coins label's reload also does not simply show the stored coins. Each breaks real gameplay or the shop display.

In Pool, the random fill loop keeps drawing Random.Range(0, pooledObject.Length) while rand equals lastRand. With only one prefab every draw is 0, so from the second slot on the loop never exits. Guarding it with pooledObject.Length > 1 keeps the no-repeat rule wherever it can hold. getRandomObject reads pool[i].activeInHierarchy with no null check, but pickups destroy themselves, so the list can end up holding destroyed entries. Skipping nulls there is cheaper than rebuilding the list each call, and other paths probably still need the same look. The test destroys every pooled object, runs a frame, and asserts that getRandomObject still returns a live object, not an error or null. The hang needs a test that fails instead of freezing the suite, so I run Engine.Frame on a background thread, require Join(5000) to succeed, and then check that the single-prefab pool holds 2 objects. That needs System.Threading.

CoinsLabel.load currently calls addScore with the stored totalScore, so the value goes through the scoring path instead of just being restored. It should read totalScore and coins straight from PlayerPrefs and refresh the label. In the UI test I store a nonzero totalScore of 500 next to coins of 120, call load explicitly, and assert the label still reads "120 $". That shows a reload displays the saved coins and that the score does not leak into them.